Terminal configuration values are read through several different singletons across the app. In this order view model they come from App.Instance; elsewhere they come from A.Instance, AppSettings.Instance and Settings.Instance. That inconsistency makes it hard to know where a setting actually lives, and it is easy for screens to disagree. The order screen's value precision and its stock-check and stock-alert options, for both orders and budgets, should be read from the single shared terminal-parameters source that the rest of the app is moving to.

Right now the constructor reads PRECISAO_VALORES through App.Instance.getInt and builds msFormatDec from it. It then picks between two pairs of stock options based on S.Instance.Orcamento. For a regular order it uses OPT_ESTOQUE_CONFERIR and OPT_ESTOQUE_ALERTAR, and for a budget it uses the ORCAMENTO variants, all read through App.Instance.getBoolean with a false default. The logic is fine. The problem is only where the values come from. Other view models read the same kind of settings through A, AppSettings or Settings, so there is no one owner of terminal parameters.

I'm switching every read in this file to TerminalParams.Instance, which lives in commerce.Terminal. I'll add that using at the top of the file, above the namespace declaration rather than next to the existing namespace-internal usings. The other view models are being moved the same way, so the whole app points at one source. I could wrap App.Instance behind a helper instead, but that would keep the scattered access pattern alive. The method names (getInt and getBoolean) and the false defaults stay exactly as they are, so behaviour should be identical as long as TerminalParams returns the same stored values. That still needs a check against its implementation, especially how it treats a missing precision key.

The Orcamento branching is unchanged, and so is the decimal-format construction. A test should confirm that, with a given PRECISAO_VALORES, msFormatDec is built the same as before. It should also check that each branch of Orcamento reads its own pair of keys, and that absent keys fall back to false for both stock flags.